In the advanced search dialog, a criterion on a field declared as char (for example "Code>char" with value X) is not written as a quoted text literal the way varchar fields are. The resulting criteria string is wrong for fixed-length text columns. Char fields should be quoted and escaped just like varchar.

The criteria builder in Details walks Table1's rows. For each row it appends the bracketed field name and the chosen operator, then switches on strValue.ToLower to decide how the value is written. Only "varchar" and "string" reach the text branch. That branch wraps the SqlText-escaped value in quotes for " = " and " <> ", and handles the other operators, such as Contains, in their own way. A "char" type falls through to whatever other branch applies, so it is probably treated as a non-text value. For a decimal field, a non-numeric entry like "a lot" already ends up as NULL.

The smallest fix is to add "char" to the existing Case list. That keeps char on exactly the same quoting and escaping path as varchar, with no duplicated logic. Other text types such as nchar or nvarchar may need the same treatment, but that still needs a look. A test should check that "Code>char" with X produces " a.[Code]  =  'X'", and that the decimal NULL behaviour does not change.